In the add-hardware wizard, the capacity page's number box for the new hard disk's size can have its up/down arrows overlapping the displayed value, so the size is partly hidden. The size should be fully readable beside the arrows, and a test should keep it that way.

The wizard test selects "Hard Disk", then clicks btnNext five times to accept the defaults for disk type, capacity, advanced options and summary, and finally checks that "New Hard Disk(adding)" shows up in mListViewHardware. Nothing in it looks at how the capacity page draws its number box, so the arrows covering the size text would go unnoticed. My guess is that the spinner child of the box is positioned without accounting for the width of the text, though I still need to look at the control to confirm that.

I am extending the existing loop rather than writing a separate wizard test, because the loop already reaches the capacity page. Right after the click where page == 1, I use WzPage(wz) to get the current page, then mDiskCapControl, then its "nudex" box. For every child that is not the TextBox, I assert that its Left is greater than the width of box.Text as measured by TextRenderer.MeasureText in the box's font. Comparing against the real measured width, instead of a fixed pixel value, lets the check follow whatever text and font are in use.